The scale-factor lookup that returns BigReal values has redundant explicit casts on plain integer literals for the percent branch and the final fallback. This adds noise for readers. As part of a wider readability pass over the conversion code, those returns should read as plain numbers and give the same values as before.

Today the percent case returns (BigReal)100 and the catch-all else returns (BigReal)1. The neighbouring ppm, ppb and ppt branches return (BigReal)1e+6 and (BigReal)1e+12, and lb_USgal builds a new BigReal from a ratio. For the two integer returns the cast only restates what the return type already implies. I rely on BigReal accepting an int through an implicit conversion. That conversion is probably already in use elsewhere, but I still check that it exists and is exact, so 100 and 1 stay the same values.

I keep the casts on the double literals. I have not confirmed that a double converts to BigReal implicitly, and a cast may be needed there. Removing those would be a different question from dropping plain noise. This matches the other tidy-ups in the pass, such as the clearer StringBuilder names and writing gdL as WV | percent. A test should pin down that the percent unit still yields exactly 100 and that an unmatched unit still yields exactly 1.